Every call from the abstract SDKCall class into the Android SDK singleton fetches a fresh Java handle for the instance and never frees it. Repeated calls through the generic API call, Exist, MoreGame and MusicEnable leak JNI references. Each of these handles should be released once its call finishes.

Each of these methods calls `sdkClass.CallStatic<AndroidJavaObject>("getInstance")` to get the SDK singleton and then invokes a single method on it: the generic `apiName` call, "Exist", "MoreGame", or "MusicEnable". The wrapper is dropped on the floor after that. An `AndroidJavaObject` holds a JNI global reference, and it is only freed when Dispose runs or when the garbage collector finalizes the wrapper. Methods that run often, such as MusicEnable, can therefore pile up live references. The fix is to call `sdkObj.Dispose()` right after the call in each method.

I could use `using` blocks, and that would also cover the case where the Java call throws. But plain Dispose calls match the current style and touch the least code. For MusicEnable, the result is already read into an int, so disposing before the return is fine. The `sdkClass` wrappers are probably also never disposed and still need a look. A test should confirm that each call still reaches the SDK and that MusicEnable still returns the correct bool.